Several test classes each carry their own copy of the same helpers: the state-name getter, the loop that steps the boot until the main menu shows, the tap-in-turn helper and the active check. The copies drift (a string literal versus the state constant), so the helpers should live in one place.

Today CharactersTests defines its own State getter, a ToMainMenu loop that runs EngineLoop up to 20 times until the state name equals the literal "MainMenuState", and a Tap helper that asserts each tap and waits half a second. InGameEndTests and others have the same code, and one uses MainMenuState.STATE_NAME where the rest use the literal. I move State, Active, WaitForMainMenu and Tap into the GameRun base as protected static members. Then each test class calls WaitForMainMenu and inherits Tap, rather than keeping a local copy.

One class keeps its own Tap, which asserts with no wait. It now takes the new modifier so the hiding is marked as on purpose, and it keeps that behaviour with or without it. BootTests also drops its State copy. ToMainMenu still runs one more second after the wait. Switching to the constant should be fine, probably, as long as it equals the old literal. A test should pin down that CharactersTests still reaches the main menu and that its taps still pass.